The OEM complaint controller uses local names that hide what the values are. The worksheet in the Excel export has a numbered placeholder name. The value that comes back from the OEM PDF report URL lookup has a name that says nothing about being a URL, yet it is both the prefix for an existing PDF's link and the base passed to PDF generation. The names should say what each value holds, so the export and PDF code are easier to read and review. The spreadsheet, the PDF paths and the URLs returned must stay exactly the same.

Two methods here carry names that make the code harder to read than it needs to be. The Excel export adds a worksheet from the pivot data under the tab "OEMComplaint" and holds it in a variable called sht1. It then inserts a title row, writes "OEM Complaint Report" into A1, styles it, fills A1:L1 green, merges that row and auto-fits columns A through L. There is only one sheet, so the "1" suggests a sequence that does not exist. I plan to call it sheet.

The second name matters more. In the PDF method, virtualhmi holds the result of Common.Common.GetOEMPdfReportUrl(). It is used in two places. When the file already exists under the mapped pdf_save_path and isnew is false, it is joined with pdf_name to form the returned path. Otherwise it is the last argument to FileUploadHelper.SaveHTMLtoPDF. Nothing in the name ties it to that lookup or tells a reader it is the base URL that PDF names are appended to. I plan to call it pdfReportBaseUrl so both call sites read plainly. I am renaming the local only. GetOEMPdfReportUrl and SaveHTMLtoPDF keep their names and signatures.

The code invites bigger edits, and I am leaving them out on purpose. The twelve AdjustToContents calls could become a loop or one call over A:L. The A1 alignment could also be tidied. Any of these risks changing the workbook, so it belongs in its own change that someone can check against a real export. For this pass I only rename, with the same statements in the same order. That makes review a matter of checking that each old name maps to the new one.

The edge cases come down to making sure the rename is complete and leaves nothing behind. Every use of sht1 inside the using block over XLWorkbook must change, including the column adjustments and the merge. Any later use in the method outside the part I am editing also needs a look, because one missed reference will stop the build. For virtualhmi, both branches of the File.Exists check must use the new name. Otherwise one branch would fail to compile, or would quietly read some other variable if a similar name happened to exist. pdf_save_path, pdf_name and the AlphaNumericOnly-based naming stay as they are, so the files written and the URLs returned should be the same as before.

This is part of a wider clean-up across the controllers. Elsewhere, redundant .ToString() calls after string Replace chains are being dropped, a decimal cast and Convert.ToDecimal(0.50) are being replaced with direct values, and ref arguments to the invoice PDF helpers are being renamed or reordered to match what those helpers fill in. Those edits are made where they live. Nothing outside this method refers to these two locals, so no other file needs to change because of this rename.

A test should pin down that behaviour is unchanged. For the export, the workbook should still have one sheet named "OEMComplaint" with the merged, styled title in row 1 and the data starting below it. For the PDF path, there are two cases. With an existing file and isnew false, the returned path should equal the configured base URL plus the expected file name. With isnew true, or no existing file, SaveHTMLtoPDF should receive that same base URL.